The payment configuration registers PcPos providers for Pasargad, Saman and Parsian, but not for Mellat. Kiosks that are configured for a Mellat card terminal therefore have no provider they can use. We want Mellat available as a selectable PcPos provider, listed next to the existing ones.

In PaymentConfigurations, each PcPos provider is registered through options.AddProvider. The call takes a POSProviderTypes value, a display name and a factory that receives the service provider and the config. Saman, for example, is built with ActivatorUtilities.CreateInstance so that its constructor dependencies come from DI. No Mellat registration exists. I'm assuming POSProviderTypes already has a Mellat member and that the Mellat provider namespace carries a MellatService, but both need a quick check. I'll import that namespace and register POSProviderTypes.Mellat with the name "Mellat PcPos", placed after Saman.

For the factory I'll call new MellatService(config) directly. Using ActivatorUtilities like Saman would only pay off if MellatService needs injected services. If its constructor takes only the config, the direct call is simpler, but I still need to confirm that constructor. A test should check that resolving the Mellat provider type produces a MellatService built from the given config, and that the display name is "Mellat PcPos".